When a fairy's reward requires watching a video, the player is first asked whether to watch. A player who declines cannot get rid of that panel with its close button. Pressing close does nothing. Once the panel may be cancelled, the close button should dismiss it and drop the reward without giving gold.

In the alert panel base class, the branch that checks whether `bigCloseButton` is non-null is empty. No click handler is attached, so pressing the big close button never reaches `BigCloseButtonHandler`. The fairy controller also wires only `yesButtonDelegate` to `ConfirmedViewAd`. It sets `bigCloseButtonNeedToDestroyPanel` to false and `canCloseFairyPanel` to false, so closing depends on the controller deciding when it is allowed. Even with the button hooked up, no decline path exists. I will subscribe `BigCloseButtonHandler` to `OnClick` inside that null check, and attach `CancelViewAd` to `closeButtonDelegate` so the controller can tear the panel down and discard the reward. Putting this in the base class should make close buttons work for other alert panels too, which probably needs a look for side effects.

The test sets up a returning player and forces a Coins bonus that needs a video. It activates a fairy, waits a couple of seconds so the panel may be cancelled, and presses the close button. It then checks that the panel is gone and that gold is unchanged.